In the protobuf DTO classes under com.ralbevel.ee.dto.pb, setting one of the optional fields' "Specified" properties to false does not clear the field. This affects sum, count, min, max, current and lineNumber. The value silently becomes zero, the Specified property still reports true, and the field keeps being serialized as 0. Callers who want to mark a field as absent end up sending a real zero, which the receiving side cannot tell apart from a measured value. Setting Specified to false should leave the field truly unset and omitted from output.

Each optional field here is backed by a nullable such as _sum (long?) or _lineNumber (int?). Its presence is defined by the backing field being non-null: the Specified getter compares against null, and ShouldSerialize returns that flag. The setter compares the requested state with the current state. When they differ, it assigns either the current value or, in the false branch, (long?)default(long) or (int?)default(int). That cast wraps 0 in a non-null nullable, so the field still "exists" and now holds 0. Turning Specified off therefore never works, and it quietly overwrites the stored value with zero.

The fix is to assign null in the false branch, typed as (long?)null or (int?)null so the conditional expression still has a nullable result type. That matches how presence is tested everywhere else, so I change only the value assigned. A bare default would not work here, since it takes the long or int type of the other branch and still yields 0, so an explicit typed null is needed. The pattern repeats across the five long fields in the first class and lineNumber further down. It is worth a quick search of the project for the same cast in other setters, because the fix belongs wherever the pattern appears.

Edge cases: setting Specified to true when the field is unset goes through the property getter (sum, count, and so on). That probably returns a default of zero when the backing field is null, which is expected behaviour and unaffected. Setting Specified to the state it already has stays a no-op. A test should set a value, set Specified to false, and then assert three things: Specified reads false, ShouldSerialize returns false, and a serialize round trip omits the field. It should also check that a field explicitly set to 0 still serializes.